Three problems with the zoomed-in HUD. First, when the crosshair is on a target, the distance updates but the enemy health label does not show that target's health. Second, during game over while zoomed in, the fire and switch-weapon buttons reappear even though they should stay hidden. Third, after zooming out in gun mode, the next zoom starts in missile aim, but the first tap on switch-weapon goes back to missile view instead of to the gun. Each of these confuses players.

In the zoomed update path, when the ray hits a target, the code sets the crosshair sprite and writes "Distance:" plus the distance into EnemyDistanceText. It then reads the target's EnemyHealthScript Health to scale the health bar, but never writes that value to the EnemyHealth text. I'll set EnemyHealth to "Enemy Health:" followed by Health and "%", right next to the distance label. The hit object already supplies the health script on that path.

The button visibility bug is an ordering problem. The block that hides the joystick, fire and switch buttons on isGameOver or ishelpon runs first. The next check only tests !ishelpon and isGameZoom, so during game over without help it turns the fire and switch buttons straight back on. I could move the hide block after the show block, but adding !isGameOver to the show condition states the rule directly and doesn't depend on order. With help on, the show branch was already blocked, so that case does not change.

Leaving zoom already clears isMachineGunSelected so the next zoom starts in missile aim. isCameraSwitch is left set, though, and the SwitchWeapon handler toggles it before branching, so the first tap after zooming back in flips it to false and picks missile view. Clearing isCameraSwitch in the same place fixes this, and I'll update the comment there to cover both flags. Tests should check three things: zooming onto a target sets the health text with the percent sign; game over while zoomed keeps FireButton and SwitchWeapon inactive; and zoom in, switch to gun, zoom out, zoom in, switch again ends in gun mode.